Choosing English or EnglishUnitedState as the interface language does not behave like choosing EU (English). Each gets its own distinct language code, so it does not match English text or settings. Both names should act as plain English, with the same code as EU.

Today EMLanguage gives English the value 4 and EnglishUnitedState the value 5. EU is 1 and is the English entry. Any comparison or lookup keyed on the numeric code treats the two aliases as separate languages. The header comment says the numeric values are fixed, so they are probably persisted or used as indexes somewhere. I make both names aliases by setting them to EU. That keeps the existing names compiling for callers and avoids mapping code scattered around. I also update the doc comment to say these are other names for EU, and that the language table has a column under each name.

There is a catch. With duplicate enum values, ToString and Enum.GetName on the value 1 return only one of the names, and Enum.GetValues yields duplicates. Any code that builds table columns or menus from enum names needs a look. So does any stored data or switch statement that still uses 4 or 5, since a switch with cases for both EU and English no longer compiles. A test should check that parsing each of the three names gives EU and resolves the same English strings.